The menu music plays once and then goes silent, and the battle scene has no music at all. The menu's "Perfect" / "Not perfect" indicators are built as text labels with fixed English strings. The wanted outcome: menu and battle each have their own music that repeats for as long as the scene is open. The perfect/not-perfect markers should no longer depend on hard-coded English text, so they fit the rest of the translated interface.

Today the menu setup adds an AudioSource to the Menu object and assigns the "MenuMusic" clip in a single chained call. Nothing sets loop, so the track stops after one pass. The battle setup adds an AudioSource to GameScope with no clip at all. For both scenes I keep a reference to the source, assign the clip ("MenuMusic" and "BattleMusic", with the same 60 argument to Kit.Sound) and set loop to true. Looping also lets the scene dump pick out music: it can list sources that are both looping and playing, with their clip name and volume. That lets a test check that a settings volume like 0.9 reaches "music MenuMusic volume 0.90". I still need to check where the volume is applied and where playback starts.

IsLevelPerfect and IsLevelNotPerfect are only toggled as GameObjects, so a plain Kit.Ui container is enough. Using Kit.Label would bake the English strings "Perfect" and "Not perfect" into the UI, which clashes with the language setting. Whatever the containers show, probably an image or localized content, is still unclear and needs a look.